After an ad is watched in the shop, the panel always shows the "Wait" countdown and hides "No ad to watch", even when no wait applies. It should show "Wait" only when a cooldown is really running, and otherwise show "No ad to watch".

In this method, after an ad finishes, the code clears nowAdState, reloads lastTime from the "LastReTime" PlayerPrefs entry and hides "WatchAd". It then always hides "NoAdToWatch" and targets "Wait", whatever `wait` holds. The old comment admits this: the Wait tween is shown even when wait is false, and Update leaves it alone until a countdown ends. So a player who has not hit the cooldown sees a countdown that means nothing. The fix is to branch on `wait`. When it is true, hide "NoAdToWatch" and target "Wait". When it is false, target "NoAdToWatch" and hide "Wait". I would rather fix the state at this point than change Update, because Update probably only acts when a countdown ends and would leave the wrong panel on screen until then.

I still need to check where `wait` gets set, so that it is current before this branch runs. The shop test loop should check that "NoAdToWatch" is shown after watches where i < 3, and that "Wait" is shown only when i == 3.